The timing comments in the crew member's Support behaviour and in the Plague swarm explain the plague duck only by pointing at DuckPlague, so the timing cannot be understood from these files alone. The file header comments also do not appear as documentation in the editor. The comments should state the timing themselves and serve as proper type documentation.

Support's event handler sets plagueTimer to the swarm's X (parsed from detail) minus the actor's X, times 5.7, plus 4500, whenever a "plague" event comes in. The comment beside it only says the duck is timed "like DuckPlague", and Plague's speed constant is described the same way. So anyone reading either file has to go find DuckPlague to learn the rate or what the 4500 is for. The behaviour is fine. The explanation is what is missing. I will write the rule out where it is used. The swarm moves toward -X at one unit per 5.7 ms, which matches Plague's speed of 1/5.7 units per ms. The member goes down half a second before the swarm arrives and stays down 5 s.

I still need to check how the rest of Support counts plagueTimer down, to confirm those 0.5 s and 5 s figures before I commit them to text. I will also turn the header line comments on Support and Plague into XML summary comments so they show up as documentation. The code does not change, so no new test is needed. If one is added, it should check that plagueTimer equals the distance times 5.7 plus 4500, and that the 5.7 matches Plague's speed.